The requisition out-order form (调拨出库单) uses names that do not line up with the shared enumerations the other depot forms now use. This covers text-field styles, grid editors, form type, handler-lookup actions, department type, prompt sounds, save actions and states, and export format. Sibling forms each carry their own differing names for the same things, so behaviour drifts from form to form and this form is out of step with the rest. It should use the same shared vocabulary as its siblings: same field formats, handler lookup, prompts, out/out-and-end saving and Excel export, with no change to what the user sees.

Right now the form configures its controls with names like PellelorTextDisplay.Line for Remark, ShowID for the two department boxes and Digit for ProductCode. In the grid it uses QtyNum for Qty and DepotQty, Amount for TradePrice and ShowRatio for both agio columns. It identifies itself as PellelorFormType.RequisitionOutOrderForm and reacts to PellelorButtonEditAction.FromDirectory and FromDb when picking the handler, scoped to PellelorDepartmentType.Storeroom. Its barcode prompts play AudioType.PromptChoice, PromptFail and PromptError. The two outbound buttons save with Delivery/OutNotEnded and DeliveryAndEnd/End, and the Excel export passes PellelorExportExt.Excel.

The sibling depot forms spell the same ideas differently. One uses QueryBox/Remark/Counts/Money/Rebate, another PellelorId/PellelorCompany/PellelorMax/PellelorDecimal/PellelorPrice, and a third PriceText/AmountText/Char30. They are all moving to one set: Code, Text200 or Text30, Number, Float2, Agio, Date and DateTime. This form has to follow, or it will reference members that no longer fit the shared definitions.

The mapping for this form follows its siblings. Remark becomes Text200. DepartmentId, ToDepartmentId and ProductCode all become Code. Qty and DepotQty editors become Number, TradePrice becomes Float2 and both agio columns become Agio. Date stays Date. For the other enums I use the names that express the same intent. The form type is RequisitionOutOrder. The handler lookup uses CreateForm for opening the picker and QueryInfo for the typed-text query, with PellelorDepartmentType.Depot in all three places. The prompt sounds are ProductRepeat when several products match the code, Cancel when the chooser is dismissed, and NotFind when nothing matches. The export format is Xls. I rename in place rather than adding local aliases or a translation layer. Other forms are being brought straight onto the shared names, and a per-form shim would keep the inconsistency alive.

The save actions need the most care. "出库" moves from Delivery with OutNotEnded to Made with Made, and "出库并完结" from DeliveryAndEnd to End, keeping End as the state. Whatever Save and the server side do with these values still needs a look, to confirm that Made really means an executed but not yet finished outbound order. If it means only "created", the button would change meaning. The confirmation texts stay as they are.

Edge cases: the Qty spin editor keeps MaxLength = 6, so quantities stay capped at six characters. The Qty, TradePrice, DepotQty, TradeAgio and RetailAgio editors are still attached only when their columns exist. The view dialog and CreateColumns must use the same form type, or the saved column layout would be looked up under a different key. The threaded Speck calls are unchanged apart from the sound chosen.

Both constructors carry the same style block, and I update them identically. Beyond this file, the remaining depot forms and any code still using the old member names need the same treatment, including the now-unused usings some siblings drop. To pin it down, a test should open the form in both modes and check each field's format. It should run the handler lookup with a single match, several matches and no match. It should scan a code with duplicate, cancelled and missing results and check the sound played. It should save through both outbound buttons and check the stored action and state, and check that the export produces an Excel file.